The two paired validation rules for IDS160 (VRATOIDS440080 and VRATOIDS440081) report the wrong cases. The "not required" rule stays silent unless every amount from IDS161 to IDS168 is filled in and a dealings context also carries IDS169 or IDS170. A report that answers "no" to IDS160 but supplies just one amount passes unchecked. The "required" rule never fires when the internally recorded dealings collection is absent, even if IDS160 is true and nothing at all is supplied. Both rules should match their intent. Any supplied value conflicts with "no". Supplying nothing conflicts with "yes", and a missing collection counts as nothing supplied.

In VRATOIDS440080, IDS160 must be exactly false before the rule does anything. After that, the condition joins every IDS161 through IDS168 null check with AND. It also requires a non-null RPBranchOperationsInternallyRecordedDealingsContextCollection in which some context has IDS169 or IDS170. So the error only appears when the report is fully populated. That is the opposite of a "not required" check, where any one populated field should be enough. The comment above the condition even calls the test "stricter than its wording". I read that as a description of the defect, not of the intended behaviour.

The fix for 440080 is to turn the field checks into a single OR group. The eight amount checks and the collection check all sit inside one parenthesised disjunction, and `IDS160 == false` gates the whole group. The collection null check stays paired with its Any call inside that group, so a null collection just makes that one term false and cannot cause a null dereference. I keep `== false` rather than `!IDS160`, because IDS160 is probably a nullable bool and a null answer should not trigger this rule.

VRATOIDS440081 already gets the amount side right: IDS160 is true and none of IDS161 to IDS168 has a value. The fault is the collection term. It demands that the collection is non-null and contains no context with IDS169 or IDS170, so a null collection blocks the error. A null collection means no dealings were supplied, so it should count as missing. I change that term to "collection is null, or no context has IDS169 or IDS170". The resulting conditions of the two rules mirror each other, each gated on its own IDS160 value. I also rewrite both comments to describe the corrected behaviour rather than the old quirks. The ProcessMessageDocument contents in both rules stay untouched.

Tests should cover the following cases. For 440080: IDS160 false with only one amount set raises the error. IDS160 false with only IDS169 set in one context also raises it. IDS160 false with everything empty and a null collection raises nothing. IDS160 null never raises. For 440081: IDS160 true with all amounts empty and a null collection raises the error. The same case with an empty collection also raises it. IDS160 true with any one amount, or with one context carrying IDS170, does not raise it. Existing tests that encoded the old all-fields or non-null-collection behaviour probably need updating.